The contribution look-up tests don't exercise the forms the way a user reaches them. They build the form directly and fill the pledge member lists through a helper, so a broken menu wiring or a broken member list on the pledge panel would go unnoticed. Attendance (menu 10) has no test at all. The tests should log in as admin and open menus 10, 11 and 12 from the main window. They should pick members by name, and confirm that attendance records for two members and pledge payments carry the right member and accounts.

Right now the pledge test opens both panels with Open(LookUp_Form.MakePledge) and Open(LookUp_Form.PayPledge) and picks the member through ChooseMember. That helper calls Global.FillMember on cmb_Fullname, cmb_TitheID, cmb_MemberID, cmb_RegID and cmb_AssemblyClass itself, then sets the member id list to _MemberId. Its comment says the pledge panel has no member list of its own. So the test fills the lists the form is supposed to fill, and never checks that a user can choose a member on the panel. The try/finally just disposes the two forms. Attendance is mentioned nowhere in the class.

I want the tests to go through the real entry point. I'll add a small OpenMenu(tag) helper. The first time it runs, it logs in as admin with Program.ShowLogin and Program.LogIn and keeps the Login and ContainerX in fields. Every call then returns Program.OpenMenu(_Main, tag) cast to LookUps. Dispose tears down _Main and _Login before the SQL cleanup, so the try/finally goes away. I still need to check that disposing the main window also closes the look-up windows it opened. I'd rather do this than keep the direct constructor, because the menu is what decides which mode each number opens, and that mapping deserves coverage.

For pledges, the member should be chosen by full name in the panel's own Pledge_Fullname list, as "Esi " plus the key. That name probably matches the member the constructor inserts. If the form fills that list itself, ChooseMember has no reason to exist, and its stale comment goes with it. On the payment panel, choosing the "Cash" mode should show the account setup's credit and debit names in txt_AccountName and txtDebit2. I'll assert "Tithe Income" and "Cash Box" there, and again in the saved row's Account_To_Credit and Account_To_Debit. After deleting the payment, I reopen menu 11 rather than reusing the earlier window. That way the pledge list is read fresh, the payment must be absent, and the pledge can be deleted.

The attendance test needs two members, so it inserts a second one, "Ama", whose Registration_ID is the key plus "B". Cleanup therefore has to delete members with Registration_ID LIKE key%, not only the exact key. Attendance rows must be removed too. The member's name is stored in the oddly named MinisterName column, so I match rows whose MinisterName ends with a space and the key. Deleting Attendance before Member keeps the order sensible.

Each attendance pass goes through the same steps. It opens the add link, sets dtpAttendanceDate to 10 December 2026, picks the member by name in cmbMemberName and sets cmbPresent to "Yes". It writes "Came" in txtRemarks, clicks recordAttendance to queue the row, then saves with btn_LookUp_New and expects no message boxes. After both saves, the pending list lstOpeningBalance should be empty. That is probably what the form clears once a batch is saved, and I should confirm it. The member should also show in the look-up list.

The strongest check is against the database. I'll select MinisterName, Member_ID, Attended, DATE(AttendanceDate) and Remarks joined with CONCAT_WS, ordered by name. Ama's row must carry her own Member_ID, looked up by her registration id, and Esi's must carry _MemberId. Both must be attended and dated 2026-12-10 with the remark. That pins down that each queued name is saved against the right member id, rather than only the last selected one.